The license panel's upgrade-button logic still refers to the old license level names. The link library now exposes the reworked edition set, so this code no longer builds. The panel should keep its current behaviour against the new names.

Today the panel checks `FileSLink.LicenseLevel` in two places. If the level is `AppLicenseLevel.Ultimate`, it collapses `EnterUpgradeLicense` and clears `LicenseNoticeText`. Every other registered level shows the button. When the level is `AppLicenseLevel.Free`, the button reads "Enter Product License" and a free-edition notice is displayed. The link's `AppLicenseLevel` enum now names registered editions with an `Edition` suffix (`FreeEdition`, `ProEdition`, `PremiumEdition`, `UltimateEdition`), and trials appear as `Demo*` members. The old member names no longer exist, and that is what breaks the build.

The fix is a straight rename to `UltimateEdition` and `FreeEdition`, with the branching left as it is. I don't want to fold trial or `Standard` states into these comparisons, because that would quietly change which users see the upgrade button. The other callers being renamed alongside, such as the edition-name switch and the dscmd unlicensed checks, need the same treatment. A test should confirm that `UltimateEdition` hides the button, that `FreeEdition` shows the "Enter Product License" text, and that the other registered editions still show the button.